Many test scenes build their main camera by hand, each in a slightly different way. One test scene in the screenshot test never sets the MainCamera tag, so Camera.main-style lookups can fail there. CenarioTests also carries its own private copy of the camera setup. I want every test scene to get its main camera the same way, always tagged MainCamera and always carrying a Camera component, so the scenes stay consistent and easy to maintain.

Today most tests write the same two lines: a new GameObject named "Main Camera" tagged MainCamera, then an AddComponent<Camera>() call. Some tests instead use the constructor overload with component types. In TrafegoTests this happens in three Build blocks. The duplication has already drifted. FerramentasTests' screenshot scene creates "Main Camera" with a Camera and MEPCONTROL but no tag. CenarioTests keeps its own static CameraPrincipal that returns a Transform.

I'll put one protected static helper on the shared Cena base class. It takes params Type[] of extra components, creates the tagged GameObject with a Camera, adds each extra component, and returns the GameObject. Returning the GameObject rather than a Transform lets callers keep chaining AddComponent. Tests like TrafegoTests still add MEPAI_Traffic_System_Controller and take the reference they need. CenarioTests drops its private copy and appends .transform. CenaDoOnibus derives from Cena, so it and CamerasTests can use the helper too. The params form covers callers that passed the types inline. The screenshot test gains the tag, which is a small behaviour change and should be checked. The existing tests should keep passing unchanged.